The column filter drop-down orders its entries by their display text, so numbers and dates come out in string order (for example 10 before 9), and a long value list in a context menu is awkward to use. Entries should follow the real value order in a compact scrolling list. Memo-style auto-height columns should wrap their text instead of cutting it to one line, and selecting a column in the designer should focus its Caption.

Today ShowFilterMenu collects each node's formatted text into a SortedDictionary keyed by string and builds one menu item per key, so the order is plain string order whatever the column type. I plan to keep the text as the key so that entries with the same display text still collapse into one. The key will map to the raw value from GetValue instead, and the list will be sorted with NodeComparer.CompareValues, which probably matches how the grid sorts rows. After sorting I need the display text again. GetTextValue takes a node, so I'll add an internal GetTextValueOf(object) on Column that goes through FormatValue with the same empty-string fallback; null and DBNull still format to empty. The entries go in a ListBox hosted in a ToolStripDropDown, with "(All)" at index 0 to clear the filter, and clicking any other entry filters on its text.

In PaintCellValue the StringFormat always sets NoWrap. Columns that implement IAutoHeightColumn will drop that flag so their text wraps. Adding DefaultProperty("Caption") is a small designer improvement. Tests should check that numeric and date values appear in value order, that index 0 clears the filter, and that only auto-height columns wrap.